When a stacked panel page empties and is removed, the view sometimes tries to show a previous page index that no longer exists in the list of plot views, which can throw an out-of-range error. The view should fall back to a valid remaining page, or page zero, instead.

The loop runs while the first control in plotViewHost is an empty StackedPanelControl. While pageNumber is above zero, it decrements pageNumber by one and calls maximizeView on plotViews[pageNumber]. The comment says sequencePlots has already dropped empty panels from plotViews, so plotViews can be shorter than pageNumber assumes. Stepping back by one can then still leave an index at or past plotViews.Count, and the indexer fails. I clamp the new index to the smaller of pageNumber - 1 and plotViews.Count - 1, so it always moves back at least one and never lands past the last surviving page.

If plotViews is empty, that clamp gives -1. In that case I set pageNumber to 0 and exit the loop without calling maximizeView, because there is nothing to show. The existing guard that breaks when pageNumber is already at or below zero stays as it is. A test should cover removing an empty page when several pages were also dropped, so that pageNumber exceeds the remaining count. It should also cover the case where plotViews is empty after sequencing. In both cases there should be no exception, and pageNumber should end within range or at zero.